The ActivityToolboxInfo attributes on the edit-form workflow activities are written inconsistently. Some use named arguments, some use a reversed positional order, and some use the type-first order. The attribute on ConstituentMediaLinkEditFormLoad should match the uniform type, image resource, display name form so the activities build and show the same way in the toolbox.

Right now ConstituentMediaLinkEditFormLoad passes GetType(ActivityToolboxInfoAttribute) positionally to ActivityToolboxInfo, then gives imageResourceName:= and displayName:= as named arguments. Other classes put the display name first and the type last, and generated code such as the DataList load activities uses positional arguments in the order type, image resource, display name. That mix probably means the attribute's constructor signature has settled on the type-first positional order. If so, the named-argument form either no longer binds to the intended overload or is just inconsistent. I'll make the argument values positional in that order and keep the same strings.

The same edit goes across the sibling activities: the MediaLink Save, AssignValues and EditForm classes, the ConstituentInterest, ConstituentInteractionNote and ConstituentMerge forms, and any other file still using named or reversed arguments. A grep for "imageResourceName" should find the rest of the named-argument forms. A useful test reflects over each activity type and checks that its toolbox display name and image resource come through unchanged, for example that "ConstituentMediaLinkEditForm (Load)" still appears with the editdataformtemplatespecToolbox image.